The Kind descriptor for switch branch connectors, Condition.Kind, is declared as a single closed class, so its members cannot be split across separate source files. I want it opened so that more of its definition can live in another file. The file should also stop importing namespaces it does not use.

Condition.Kind is a sealed nested class deriving from AbstractSwitchLinkKind<Condition.Kind>, and it supplies the TagName "Links.Condition" along with the label, factories and metadata for every Condition. Declared as a plain sealed class, it can only be defined in this file, which blocks moving part of it into a companion file. Adding the partial modifier keeps it sealed and leaves its base type and members as they are, while letting another declaration add members. Other kinds get the same treatment, among them Cycle.Kind, Comment, WebFlow.Kind, CustomClient.Kind and Reference.Kind, so the pattern stays consistent.

While I'm here I'll drop using directives that look unused: Utils, Display, Public.Model.Metadata, DependencyAnalysis, PropertiesManagement, Shortcutkeys and Util.Ide. The compiler will catch any that are actually needed. Any companion partial must repeat the enclosing declarations exactly, and the enclosing classes probably need to be partial too, which is worth checking. A build-level check that the type stays sealed and that TagName keeps its value is enough.